The quiz program's text literals are wrapped in explicit conversions to the Small Basic value type everywhere. This happens in the stored password, the "False" flag, the check for menu choice "1", all ten answer-key comparisons and the "True" check before the results. The casts add noise to every comparison and make the answer keys harder to read and maintain. I want these literals written plainly, with behaviour unchanged: the same inputs are accepted as correct, the score counts the same, and the password-change notice appears under the same condition.

Right now every string literal that is assigned to or compared with a Primitive variable in _Main carries an explicit (Primitive) cast. That covers the assignment of "105043" to originalpass and of "False" to waspasschanged. It covers the test of answ against "1" that opens the password change. It covers the ten checks of answ1 through answ10 against their key texts ("program", "3", "2", "for", "function", "4", "1", "3", "2", "4"). It also covers the final check of waspasschanged against "True". Functionally these work. But a reader has to look past the cast on every line to see the value that matters, which is the answer key.

The same method already leans on implicit conversion elsewhere. count is set to 0 and bumped with count += 1 with no cast at all. So the conversion into Primitive is evidently available implicitly, at least from numbers. I expect the one from string to be there too, and that is what lets the casts go. The plan is to drop the cast and leave the literal, keeping every comparison operator, every branch and every text exactly as it is.

The main thing to get right is which equality operator the compiler picks once the cast is gone. With both sides typed Primitive, the Primitive == overload is used. With a bare string on the right, I need the compiler to convert the string implicitly and still land on that same overload. It must not pick a string comparison or a reference comparison, and the call must not become ambiguous. I should confirm the field types of answ, answ1 to answ10 and waspasschanged are Primitive. I should also check that Primitive exposes an implicit conversion from string and an == taking two Primitives. If the build produces a warning about possible reference comparison, or an ambiguity error, that tells me the resolution changed and I should stop.

I am deliberately not changing how answers are judged. The comments spell out the existing rules, and the new code should keep them. Only the exact text "1" opens the password change, and any other input, not just "2", goes to the test. Each answer counts only when it equals the key text, so extra spaces or another spelling add nothing to count. waspasschanged stays as the text "True" or "False" rather than a boolean, because the later check compares against the exact text "True". Since both places keep the same spelling, that pairing is unaffected. count still runs from 0 to 10, so the percentage, task band and plural form downstream see the same range.

Nothing outside these literals needs to move. The printed question texts and the numbered option lines stay as they are. The flow from reading originalpass and teacherpass through to the results screen is not touched either. It is still worth scanning the rest of _Main for other casts of the same kind that I might want to treat consistently. I will leave anything that converts a non-literal value, since there the cast may carry meaning.

For tests, the value of a check here is pinning down that comparisons behave identically. Entering all ten key answers should give a count of 10, and entering a wrong or padded answer to any question should leave that question unscored. Entering "1" at the first prompt should reach the password-change greeting, while "2" or any other text should go straight to the questions. After a password change, the results should show the "[поставочный пароль был изменен]" notice. Without a change, that notice should be absent.